The trapezoid membership function returns the wrong centroid: even a symmetric trapezoid is not centred. Defuzzified outputs across the library are skewed to the right. The centroid should be correct, and the tests' expected evaluation results should reflect the corrected values.

The trapezoid centroid splits the shape into a left triangle, a middle rectangle and a right triangle, then weights each piece's centroid by its area. The left triangle's centroid, (left + 2 * leftTop) / 3, is right. The right triangle's formula, (2 * right + rightTop) / 3, mirrors it the wrong way. That triangle has two vertices at rightTop and one at right, so its centroid is (2 * rightTop + right) / 3. The bug pulls every trapezoid centroid with a sloped right side toward the right edge. I am fixing that single term rather than reworking the decomposition, because the areas and the other two centroids are already correct.

A symmetric trapezoid pins this down well. For Trapezoid("symmetric", 1, 2, 3, 4) at 0.5 the result must be exactly 2.5, and I compare it to 9 decimal places. Expected values that depended on the old result also change. The "a_little_bit_more" evaluation at 0.4 becomes 8.704. The "somewhat_more" value at 5 becomes 5.357, which now matches the explicit "centroid method" result at 5 asserted just after it.